In the RTLTextBlock wrapping test, the same four-word Arabic string literal is written out twice in full. One copy sets the left-to-right block's text, and a second copy sets it again later to check the NoWrap case. A reader cannot tell at a glance that both steps use the same input, and an edit to one copy can silently drift from the other. The test should state its input once so the two steps stay in sync.

The test builds an RTLTextBlock with Width 200 and FlowDirection.LeftToRight. It assigns the long escaped string of four five-letter words and checks that the third word closes the first line, with the fourth alone on the next. It then empties the text, expects a single empty line, assigns the very same literal again, switches TextWrapping to NoWrap and expects a single line. Both assignments repeat the whole escape sequence by hand. The NoWrap check only means something if the text is the one that wrapped a moment earlier, and a mismatched edit could still yield one line without anyone noticing.

I'll pull the string into a local, fourWords, and assign that in both places. A class-level field isn't worth it for one test. The same words also appear inside the Lines(200, ...) call just above, but that version carries an extra "\r" and a fifth word, so it stays as it is. The behaviour under test doesn't change, so the assertions stay the same and no other file needs touching.